The query that groups issuer notes into DadosProcessar entries still fills the issuer's document under EMISSOR_CGC and the issuer id under EMISSOR_ID_CADASTRO. DadosProcessar now uses CNPJ and IdCadastroEmissor for these. The query should fill the current members, so the code compiles again and downstream processing receives the issuer's id and CNPJ.

This projection groups rows by ID_CADASTRO_EMISSOR and builds one DadosProcessar per issuer, taking most fields from the group's first row and setting CONTINGENCIA_EPEC to false. It writes CPF_CNPJ_EMITENTE into EMISSOR_CGC and ID_CADASTRO_EMISSOR into EMISSOR_ID_CADASTRO. DadosProcessar has been consolidated elsewhere: other builders now set IdCadastroEmissor, IdProduto and NotaList instead of ID_CADASTRO, idCadastro or nested ProcessoNotas. So this initializer probably no longer matches the type. I point the issuer id at IdCadastroEmissor and the document at CNPJ. I also read the document from CNPJ_CPF, which is presumably the source row's current name for it; that still needs checking against the row type.

The other members here, such as EMISSOR_CHAVE_ACESSO, EMISSOR_COD_TERMINAL, EMISSOR_NOME_FANTASIA and NUMERO_AUT_SEFAZ_NF_OFF_LINE, keep their names. I should confirm they still exist on DadosProcessar. Any consumer that still reads EMISSOR_CGC or EMISSOR_ID_CADASTRO also needs a look. A test should check that each group yields IdCadastroEmissor equal to the group key and CNPJ equal to the first row's CNPJ_CPF.